The SMS template page tests are too forgiving. The "Please write Message" refusal is only checked by posting an explicitly emptied Message field, on a form already used by earlier refused posts. The loaded message is also compared only after trimming. Each refusal should be checked from a fresh form, with the Message box posted as the page rendered it. The loaded text should match exactly, so stray whitespace in the box is caught.

Right now the refusal loop posts every case through the same client without reopening the page, so each postback starts from whatever the previous refused post left behind. For the empty-message case it takes the full template and appends another ("txtMessage", "") pair. If the template already carries txtMessage, the form probably ends up with two values for the same field, and it is unclear which one the page reads. I want that case to drop txtMessage from the template entirely. The client then sends the Message box as rendered, which is what a user who never touches it submits. For that to work, the page has to be reopened with OpenAsync on SmsTemplatePage before every post. Otherwise a message typed or echoed back in an earlier iteration would leak into the posted value.

The load check currently trims txtMessage before comparing, which would hide a textarea that renders with extra leading or trailing whitespace. I will compare "Dear {0}, you paid {1}." exactly. One thing still needs a look: that PostAsync really does fill unspecified fields from the rendered form. If the untouched box renders only whitespace, the test then also pins that the page treats it as empty.